Two problems in the page editor need fixing. First, if a page's print ticket is not valid XML, the pagination worker stops with an error and the pagination never properly finishes: the editor should still come back to Ready and raise PaginationFinished once, so the user is not left with a stuck preview. Second, removing a chapter from a page should undo only what applying that chapter did on that page. Today it can take away a force-front-side setting the page already had before the chapter, or get this wrong after the chapter is applied to other pages.

These are two separate failures, and I want a regression test for each in the page editor tests. The editor-side fixes live elsewhere and still need a careful look. The tests should describe the behaviour I want, not how it is built.

For the pagination case I need a job with a page ticket that is not XML. OpenJob can only write a simplex ticket, built by Ticket(1, false) as an XmlDocument, on pages from simplexFrom onward, and AddTicket takes an XmlDocument and writes its OuterXml. I will change AddTicket to take the ticket text as a string, with callers passing Ticket(...).OuterXml. I will also give OpenJob an optional pageTicket string that replaces the simplex ticket when it is given. The default stays null, so every existing caller builds the same package as before. Then OpenJob(false, 2, 2, 0, "x") gives a two-page job whose second page carries the ticket text "x". This is the smallest way to make the worker fail partway, without adding a separate fault hook to the editor.

The test subscribes to PaginationFinished with a counter and calls Repaginate(editor). It then checks that the Status is PageEditorStatus.Ready and that finished equals 1. Counting matters: if the error path and the normal path both raise the event, one pagination would report as finished twice. The tricky part is threading. The worker's completion is posted back to the SynchronizationContext that Repaginate runs on. If that is the test thread's own context while the test thread blocks waiting for Ready, the post can never run and the test hangs rather than fails. So around the call I install a plain new SynchronizationContext(), whose posts go to the thread pool, and I restore the previous context in a finally block so the change does not leak into other tests.

For the chapter case, the bug is in how ChapterPrintSettingHandler remembers whether it added page-force-front-side (pffs) to a page. If it keeps a single answer, not one answer per page, then applying the chapter to page 2 after page 1 can overwrite what it knew about page 1. Removing from page 1 then takes pffs off a page that had it all along. I will build the handler directly with a PrintSettingId in the Pagination group, page level, and three delegates for add, contains and remove, all backed by a HashSet of page URIs. That way I control the starting state exactly and need no real ticket edits. The print ticket comes from editor.BadgedDocument.GetPrintTicket() on a two-page duplex job.

The sequence to pin down is this. Page 1 starts with pffs. I apply the chapter to page 1, then to page 2, then remove it from page 1, and page 1 must still hold pffs. Then I remove it from page 2, and page 2 must no longer hold it, since the chapter put it there. Checking both directions stops a fix that simply never removes anything.

This needs new usings in the test file: PageEditorPrintSettingLib.PageLevelPrintSettingHandlers for the handler, PrintSettingLibrary for PrintSettingId and the group id, and PageEditorViewModelViewLib.PrintSettingViewModel.PageLevelSetting. I should check that HashSet is already in scope. I also need to confirm that the single-argument Repaginate helper exists and takes the path I expect.